The Qdb WPF viewmodels and related projects pile up stale or ambiguous using directives. Some of them no longer resolve or pull conflicting names into scope. This clutters builds and blocks further reorganisation. The code should compile cleanly with only the namespaces it actually needs. Behaviour must stay unchanged.

Right now AttributeItemProviderViewModelBase<T> imports Zenlelio.WELVIREL.PiWeb.InspectionPlan.Util, which it probably no longer uses. Across the sibling files I'm touching there are similar leftovers: InspectionPlan.Model namespaces, PiWeb.ViewModel, Api.Common.Util, ImageService.Rest. Where a removal or a new namespace makes a short name ambiguous, I add an alias instead, such as PropertyDescriptor, ICommand, or a DataService namespace alias. One place needs a fully qualified using. In one element file I need an explicit Vector cast so the point subtraction still resolves. I also mark the base class partial so its members can be split across files later. That change should be harmless as long as no other declaration conflicts.

The main risk is silent rebinding. Dropping a namespace could make an extension method or a type resolve to a different one of the same name. So I still need to check that each aliased name points at the same type as before. The real test is a full build of every affected project with no new warnings, plus the existing viewmodel tests staying green.